When the stored Excel path uses forward slashes, which is the form the Options file dialog can produce, the settings page fails to locate UpdateFromExcelConfiguration.xml next to the workbook. Both slash styles should resolve to that file in the workbook's folder, so the configuration loads either way.

Today GetXMLPath splits ExcelPath only on backslash and treats the last piece as the file name. It then swaps that name for UpdateFromExcelConfiguration.xml with Replace. With a path like "C:/Data/parts.xlsx" there is no backslash, so the last piece is the whole path. Replace then turns the entire string into the bare file name, and the XML is looked for in the wrong place. The fix is to split on both "\" and "/", so the last segment is the file name whichever separator was used. A path with no separator at all still becomes the bare file name, as before.

I prefer this over normalising slashes with Replace first, because the path the caller gave keeps its form. FetchFromERP has the same helper and needs the same change. Replace still swaps every occurrence of the name, which is unchanged behaviour, and I am not addressing it here. A test should store a "/" path, as UpdateFromExcelTests does, and check that the configuration is found.